Animal, building, cooking tool, recipe and item icons are not ready when a screen first shows them, because their atlases only load on first use. The item atlas has no named ID at all. All of these should be loaded up front with the common set, so screens appear complete and on time.

Today the list of atlases loaded for every scene holds only the common, character and tab atlases. Everything else, including the animal, building, cooking tool and cooking recipe atlases, loads on its first LoadSprite. That means the first screen to show one of those icons pays the loading cost at that moment. The effect is probably a delay or blank sprites, and probably a varying number of frames before the UI settles. The scripted tests now wait for screens with fixed frame counts, and that kind of first-use delay would make them flaky. Items are worse off: the item master refers to atlas 20120, but there is no constant for it, so it can only be reached by a bare number.

I will add a named constant for the item atlas next to the other atlas IDs, with a comment tying it to the item master's AtlasId. Then I will add animal, building, both cooking atlases and items to the always-loaded list. I am not tuning the lazy path per screen. Preloading is simpler and makes timing the same everywhere, at the cost of more startup memory. That cost is acceptable for icon atlases that the common screens probably use anyway.

The summary comment still says the other atlases load on first LoadSprite. I need to check whether any atlases are still left out of the list, so that the comment stays accurate.

A test should open a screen with item or animal icons as the first thing after the title. It should assert that the sprites are set within the expected frames and that no exceptions were raised.